The stuck-deployment sweep in the deployment tracking service hard-codes the three-hour limit in several separate places: the cutoff time, the scan log, the failure message written to the deployment, and the closing warning log. If someone changes the limit in one place and misses another, the sweep can fail deployments at one age while the user-facing message and the logs report a different one. All of these should come from one value, and today's three-hour behaviour should stay exactly the same.

Right now the sweep computes its cutoff as the current UTC time minus 3 hours. It loads deployments whose status is in AsiliDurumlar and whose CreatedAt is earlier than that cutoff. It logs the count with a literal 3, then marks each one "Failed" with Progress set to 100 and a ResultMessage that interpolates `{3}` as the hour count. It ends with a warning log that passes 3 again. These four literals are independent copies, so they can drift apart. The interpolated `{3}` is the easiest one to miss because it looks like a format placeholder.

I want every one of them to read from a single SaatSiniri value. I am keeping it at 3 so the behaviour stays the same. This matches what the other background services do: LogRetentionService uses MutlakEnAzGun instead of a bare 7, and SunucuSaglikServisi uses VarsayilanKritik instead of a bare 5. I am not making the value configurable here, because that is a behaviour change and outside this cleanup. The value has to work with AddHours after negation, so it should be numeric. If SaatSiniri does not exist yet, I need to declare it on the class. The comments that say "3 saatten eski" and "three hours old" still state the value in prose. I leave them alone, but they will need a look if the value ever changes.

A test should seed one active deployment just older than the limit and one just younger. It should assert that only the older one becomes Failed with Progress 100. It should also check that the hour count in its ResultMessage matches the value used for the cutoff. Because the comparison is a strict CreatedAt < sinir, a row exactly at the boundary is not swept.